The packet decoders carry small bits of noise that make them harder to read. Some locals are declared on one line and assigned on the next. Some booleans use a redundant "? true : false". The mirror-flag loop in the combo-attack decoder hard-codes 4 instead of using the game's slot count. I want this cleaned up with no change to how packets are read.

In GameDataMap and GameDataBlockCreate, each loop pass declares a MapData and then assigns new MapData() on a separate line. I can merge these into one initialising declaration. GameDataComboAttack reads exactly 4 mirror flags, one byte each, and maps a value of 1 to true through a ternary. The comparison already yields a bool, so the ternary can go, and the literal 4 should become GameStage.MaxSlotCount. That ties the number of bytes read to the slot count the rest of the game uses.

The risk is the loop bound. The packet layout does not change, so MaxSlotCount needs a look to confirm it really is 4. If it isn't, the decoder will read a different number of bytes and misalign everything after it. The same tidy-up is going into other job classes (redundant casts, ternaries, a misspelled local), so I'll keep each file behavior-neutral. A test should feed a combo-attack packet and check that exactly MaxSlotCount flags come out, with only bytes equal to 1 read as true.